A part that is four cells long along x should get one merged grease trigger box, but the merge along x in TriggerEventGenerator stops at the wrong place. The brush then has to touch several separate boxes to complete the step. Merging should stop only at the end of the grid along x.

When TriggerEventGenerator grows a box along x, it steps tempIndex by zDivisionCount * yDivisionCount, which moves to the next slab. It then breaks if tempIndex % (zDivisionCount * yDivisionCount) == 0. That stride never changes the remainder, so the test does not depend on where along x the merge has got to. For a start cell whose index is a multiple of the slab size, it breaks after the first step, so no merge happens. For any other start cell it never fires, and the loop can probably walk past the last slab unless something else in the loop stops it. The fix is to test tempIndex / (zDivisionCount * yDivisionCount) >= xDivisionCount, which stops exactly once the next index lies past the last slab. The same loop appears twice in the file, and both copies need the fix.

The tests change with the code. ToolNodeTests currently expects three of four boxes for 60 %. It should now expect one touch at -0.375 to fire, since the four cells form one box counted once. BoxesTouchedTogetherFireOnce no longer adds anything with a single box, so I drop it. In ScenarioRunTests, the brush loop becomes a single touch at x 0.15 that ends the scenario, with the popup still empty before that touch.